The shared HTTP client's 60-second timeout is meant to apply to each attempt, but today it wraps the whole retry sequence. A request that keeps hitting transient errors can be cut off mid-retry. Each attempt should get its own 60 seconds, so the retries can run as the comment intends.

In CommonModule the HTTP client registers the timeout policy first and the retry policy second. With the client factory, the handler registered first is the outermost. So the timeout wraps the retry and limits the whole run of attempts to 60 seconds. The comment claims the timeout is per attempt "because it is added before the retry handler", which has the ordering backwards. The fix is to register retry first and timeout second, which makes timeout the inner handler. Then each attempt gets its own 60 seconds and a timed-out attempt can be retried. I'll correct the comment to say "after" so it matches.

Proving the timeout order in a test would need long waits, so I'll strengthen the flaky-endpoint test instead. It will return 503 for the first two calls and succeed on the third, and the test will assert that attempts equals 3 and that the Accept header is still application/json. That pins down that the retry pipeline survives more than one transient failure. The relative and malformed URI checks stay as they are.